After the engine's namespaces are reorganized, the unrest component in Simulation.Politics.Unrest no longer builds reliably. Its shorthand reference to the opinion domain is resolved through the enclosing namespaces, so it can fail or land on the wrong namespace, and a type it uses has probably moved. It should compile again and keep fetching the same opinion domain, matching the neighbouring politics and morality code.

This class keeps an OpinionDom field typed as OpinionSys.OpinionDom and fills it in Awake through Game.Domains.Get<OpinionSys.OpinionDom>(). The compiler resolves that relative name by walking outward from Telmetra.StarDynasties.Engine.Simulation.Politics.Unrest. After the reorganization, an OpinionSys namespace is probably reachable earlier in that walk, or the name has become ambiguous, so the lookup no longer reliably reaches the engine's opinion domain. The fix is to write it as Engine.OpinionSys.OpinionDom, which ties it to the Engine-level namespace. The same rewrite is going into the other politics, war and morality scripts, and some of them also qualify ProximitySys the same way. I could write the full Telmetra.StarDynasties... path, as GenerateNew does for VisibilityDom, but the shorter Engine-rooted form matches the other scripts and is enough to remove the doubt.

The file probably also relies on something that now lives under Telmetra.StarDynasties.Engine.Roles, so it needs a using for that namespace. I still need to check that this import brings in no second type with the same name as one the file already uses. Both the field declaration and the Get call must change together, or the assignment stops type-checking. No behaviour changes. The real check is that the whole solution compiles and that a game-setup test still returns a non-null OpinionDom from Domains.Get.